When the browser window opens, it has no set-up step. The paths to the database, the last-study and bookmark files and the help page are never fixed relative to the program. The controls are not enabled, and the reader is not taken back to where they stopped. On launch, the window should find its files beside the program, be ready to use, and reopen the book, chapter and script saved at the last exit.

The rest of the class relies on tempPathString, connectionString, xmlLSPath, xmlBMPath and helpPath. It also expects the language buttons, bookmark manager, text boxes and seek button to be enabled. Nothing sets these when the form opens, so I am adding a handler for Me.Load. I base every path on the directory of the Browser type's assembly, not the current working directory. That way a launch from a shortcut or another folder still finds KJVCUVpy.mdb and the XML files. Next the handler reads the saved study ID through getLastStudyID and calls setBtnLang. It enables the controls and calls AddToolStripButtons. Finally it restores the position.

The saved ID packs book and chapter together, as in "43003". The last three characters are the chapter and the rest is the book. I split it with Mid and Len, so a book number of either one or two digits works. CInt turns "003" into 3 before it goes into ChapterNr. I still need to check what getLastStudyID returns when LastStudy.xml is missing. A string shorter than three characters would break the Mid arithmetic. I then reuse selectButton with the handler's sender and e to load the book, rather than writing the navigation again. A test should cover the split of a one-digit and a two-digit book, and that paths resolve beside the assembly.